An entity's validation check in the "only for this entity" case still says a validate action is pending after all of that entity's own actions have been accepted or rejected. The entity then looks as if it is waiting on validation when it is not. Only its own actions that are still outstanding should count.

In the branch that checks only this entity, bHasValidateAction is true when the cache holds a ValidateAction for Me.EntityID with a ValidatePollingID other than intValidateActionPollingID, and a State that is not one of ParentOutStandingStatus, FlagUpdateListOutStandingStatus or FlagUpdateListParentOutStandingStatus. Because it excludes a few states instead of listing the wanted one, every other state counts, and that includes finished ones such as accepted or rejected actions. That is the bug. I will replace the exclusion with a positive test, act.State = ValidateAction.OutStandingStatus, which matches how the other branch names its states. I leave the entity and polling-ID filters as they are.

This also drops any other state that the old negation happened to include. I still need to look at whether ValidateAction defines an outstanding-like state that should count here. Parent and flag-update-list states stay excluded, as before. A test should check that an entity whose only actions are accepted or rejected gives False, that one with an OutStandingStatus action gives True, that a ParentOutStandingStatus-only entity gives False, and that an action with the current polling ID is ignored.